When a sample has no stored density data, the density model derives it from the spectrum but always uses status T, whatever density status is configured. Densities shown for such samples should follow the configured status. Otherwise they disagree with measured densities and with the user's setting.

When the model loads a sample, it takes colour data and density data for the current channel. If the sample has no density data but does have spectral data, it builds a DensityData from the spectrum in _densityColor. The status is hard-coded to Soldabex.Density.DensityStatus.T and ignores _densityStatus. The comment even says this outright. Under status E or A, a spectrum-only sample is therefore read in the wrong status. Meanwhile samples that carry their own density data, and paper-white lookups that pass ColorSetting.DensityStatus, follow the setting.

The fix is to pass _densityStatus instead of the constant and to reword the comment to match. Status T is probably still the common default, so results for T should not change. Samples that have stored density data are untouched. A test should build a model with a non-T status from a spectrum-only sample and check that its density equals Formula.CalculateDensity in that status. I should also check that _densityStatus is set before this point in the setup.